Customer QR-card rotation must keep writing its activity-log entry now that the activity log is organised around the affected entity and how the action was authorised. The entry must keep saying whether it went through a password or approvals were off, and which customer it concerns.

Today the QR rotation path in CustomerService calls activity.LogAsync with the named arguments actorKind, targetKind and targetId. The logger is being reshaped around entity type, entity id and "via" (how the action was authorised), so that reports can find entries by entity and credential instead of parsing JSON details. ReportService already relies on that for cashier lookups. Because this call uses named arguments, it stops compiling once the parameters are renamed. I rename them to via, entityType and entityId and keep the values the same: "approvals_off" or "password" depending on overrideResult.ViaApprovalsOff, "customer", and customer.Id.

The message text, including the reason suffix and the approvals-off marker, stays unchanged. I still need to check that entityId accepts customer.Id's type as it is, and to update every other LogAsync caller that uses the old names. A test should rotate a QR card both with approvals off and with a password. It should then assert that the logged entry carries "customer" as its entity type, the customer's id, and the matching via value.